The DiagRequirement string property on this service-needs element builds its pattern validator through a string extension method and passes an extra trailing null argument to the descriptor's initializer. It also imports an ECUC container-value namespace it does not use. This no longer fits the current validation API. The file should again match how other generated domain-model files set up pattern checks, so the model keeps building and validating DiagRequirement values the same way.

Right now the DiagRequirement getter lazily creates a PrimitiveDescriptor<string>. If it is not yet initialized, the getter calls Initialize with a validator lambda, `value.StringConfirmsPattern(@"([0-9a-zA-Z_\-]+)?")`, followed by a trailing null. I want the same pattern enforced through the static `ElementCheckResultHelper.StringConfirmsPattern(value, pattern)` call, and I want to drop the null argument. The pattern literal and the `true, false` flags stay exactly as they are, so accepted and rejected values should not change. I still need to confirm that ElementCheckResultHelper is reachable through the usings already in the file, and that Initialize has an overload without the final parameter. If it does not, this fails at compile time rather than at runtime.

The using for `ECUCDescriptionTemplate.EcucParameterValue.EcucContainerValueSubtypes` looks unused here, so I'll remove it. I'll keep the EcucReferenceValueSubtypes import. Related files are adjusting their ECUC and EntityDescriptors imports at the same time, so the whole set has to compile together. A test should pin down that an empty string and strings of letters, digits, underscore and hyphen pass, and that a value with, say, a space or a dot is reported as a pattern violation. That last case depends on whether the helper anchors the pattern, which I should check.